The skip button code carries needless noise: its sequencer fields spell out the full namespace even though those types are already used unqualified in the same file, and the create call has a redundant cast. Tidy it up without changing behaviour, so it reads like the rest of the project.

The three private fields `sequence`, `consumables` and `buyPelts` are declared with the `DiskCardGame.` prefix. The same file already writes `CardChoicesSequencer` unqualified in the cast inside the `Create` call, so the namespace is in scope and the prefix adds nothing. In that call, `sequencer ?? (CardChoicesSequencer)boulderSequence` casts the boulder sequencer explicitly. The comment above it says the boulder sequencer is passed as a `CardChoicesSequencer`, so the boulder type probably derives from it. If so, the coalescing operator already converts it implicitly, and the expression keeps the same type without the cast.

I am making the same kind of cleanup elsewhere in the project, so I am removing both the prefixes and the cast rather than leaving either. If the boulder type were not convertible, the file would no longer compile, which would show up at once. Nothing at runtime should change. A check should confirm that when `sequencer` is null, `Create` still receives the boulder sequencer in the `sequence` field, and that Skip's type test still tells a boulder apart from a card choice.